The test suite still depends directly on the HslCommunication library: its byte-transform types, its Modbus TCP server and its result wrapper. The tests should build and run without referencing that library. The remaining tag, alarm and startup tests should keep working as they do now.

Two tests currently depend on HslCommunication. Tag_NewValueFromArray_UsesTheByteOrder builds a ByteTransform with CDAB format and checks that MyTag.NewValueFromArray decodes an Int32 and a Bool through it. In StartTests, Collector_behind_the_licence_reads_a_tag_from_the_modbus_device starts a ModbusTcpServer on port 0 and writes 1234 at "100". It runs StateMachineDataDevice.task_work and polls tag.Value as an OperateResult<short> up to 300 times with a 100 ms delay. Both tests are bound to the library's types. They check the library's byte ordering and a live Modbus round trip more than our own logic.

I could rewrite them against a fake transport, but what they verify is specific to that library, so I am deleting them. StartTests also loses its HslCommunication and HslCommunication.ModBus usings. I still need to search the rest of the test project for any other Hsl types, and probably drop the package reference. After that, the test project should compile and Start_without_a_licence_loads_no_tags and the alarm test should run unchanged.